The presentor project no longer compiles. Four lookups of wire and connector entities by their schematic object fail to build, because the schematic's `Type` is no longer accepted where `FindQueries.EntityBySchmId` expects an entity type. Other build breaks in the same project also need fixing. The wanted outcome is a clean build with the same lookup behaviour as before, so that wire and connector figures still resolve to their entities.

In this class, four places take a schematic object (`schm`) and call `FindQueries.EntityBySchmId<WireEntity>` or `EntityBySchmId<ConnectorEntity>` with it. The wire lookups pass `schm.ParentId` and the connector lookups pass `schm.Id`. All four pass `schm.Type` as the third argument, and that no longer compiles against the `EntityType` parameter. `schm.Type` is probably an int now, or some other type. Nearby code compares `entity.Type` against `(int)MfgEntityCategory.InlinePort`, which points to integer type codes elsewhere in the model. I will cast `(EntityType)schm.Type` at each call site. I could change `EntityBySchmId` to take an int instead, but other callers probably still pass `EntityType`. Changing its signature would spread the change, while a cast keeps the call semantics as they were. The cast assumes the integer values of `EntityType` still match what `schm.Type` stores. That still needs a look, because a mismatch would make the lookup return null quietly and the loop would `continue` past the figure.

The same build failure needs several companion fixes. `DRAWING_NUMBER` has to be added to `SystemVariables`. The tag map needs the current variable names. The `Reverse` calls have to be made explicit through `Enumerable.Reverse`. A foreach needs an explicit `EntityPack` type. A test should pin down that a wire or connector figure still resolves to the same entity as before.